Running RefactorToFabricWarehouse with the Sybase binder rewrites column references qualified by a table alias, such as o.id from "dbo.t o" or t.id from "dbo.t". A table alias is only a local name, so those qualifiers should be left exactly as written.

In the Sybase binder's table-source handling, the explicit alias (withName) and the short name of a schema-qualified table (from GetObjectName4) are both declared as ContextType.TableSource. In the else branch, namecContext is declared as ContextType.TableVariable and made to refer to parentContext. The Fabric Warehouse refactoring probably uses the context type to decide whether a qualifier names a real object that needs requalifying. Because these names look like table sources or table variables, it likely treats "o" and "t" that way and rewrites columns they qualify.

My fix is to give the binder the right kinds. The alias and the short name become ContextType.TableAlias, and the else-branch declaration becomes ContextType.Alias. I am not adding special cases to the transformation. The reference chain stays as it is: MakeReferenceTo still links each name to namecContext and parentContext, so binding columns through the alias should still resolve. I still need to check other places that compare against TableSource or TableVariable so I don't break them.

The test creates dbo.t, then runs two batches. One uses the explicit alias o, in both the select list and the WHERE clause. The other uses the implicit short name t. It asserts that the output ends with both batches unchanged.